When the application starts normally and closes cleanly, it still reports a failure exit code to whatever launched it. The single-instance check also takes the named session mutex twice and opens a second handle, which orphans the first one. The release at exit then probably leaves the mutex still owned. The splash screen also leaks a Graphics object on every repaint. I want a clean exit to report success, the mutex taken and released exactly once, and painting to free its resources.

Right now SingletonApp.IsFirstInstance builds a new Mutex named "ACT! Application SingletonApp Mutex" on every call. It stores it in the static field and calls WaitOne with a zero timeout. Going by the existing comment in Run, Main makes its own check first and Run then checks again. The second call only succeeds because the mutex is reentrant for the owning thread. The cost is that the first Mutex object is dropped while its acquisition is still counted, and the field now holds a second handle with a second acquisition. The release done at exit, probably in OnApplicationExit, then balances only one of the two.

I want the first check to be the only one that touches the kernel object. I'll add a static owned flag. IsFirstInstance returns owned when mutex is already set, so later calls reuse the first result with the first handle. I prefer this to changing Run to skip the check, because other callers may rely on IsFirstInstance, and caching keeps its answer consistent for all of them. A second process in the same session still gets false from its own single check, as before. The edge case is a caller that already got false: it keeps getting false without trying again, and that is what I want.

In Main, exitCode is apparently left at a failure value even when SingletonApp.Run returns normally. I'll set it to 0 right after Run, inside the try, so an exception still reaches the catch with the failure code. The splash OnPaint path creates a Graphics from the HDC and never disposes it, so I'll wrap it in a using inside the existing try/finally that ends the paint. A test should check three things: repeated IsFirstInstance calls in one process return the same value, a second process in the same session gets false, and a clean shutdown returns exit code 0.